The XQuery designer does not remember the query files I work with. Every time I come back to one, I have to browse for it again through File > Open. The form claims to support a recent-files list, but picking from it only records the file name and never loads the query into the editor. I want File > Recent to list the query files I have recently opened or saved, and to keep that list between sessions. Choosing an entry should load the query. If a listed file has since been deleted or moved, it should drop off the list and the status bar should say which file was missing.

Today OpenMRUFile, the form's implementation of IMRUClient, only assigns _FileName. It never reads the file, so a file "opened" through it leaves the command editor unchanged. The real loading happens only in mnuFileOpen_Click, which reads dlg.FileName into txtCommandText and sets _FileName itself. The save path writes txtCommandText to _FileName. Nothing records either action anywhere, and nothing fills mnuFileRecent, so the recent menu is empty.

I will make OpenMRUFile the single way into the editor. It reads the file into txtCommandText, sets _FileName, and adds the file to the recent list. mnuFileOpen_Click then just calls OpenMRUFile with the dialog's file name. That removes the duplicated read and gives File > Open and File > Recent the same behaviour. The other option is to keep the open handler as it is and have the recent menu call it somehow. That would leave the IMRUClient entry point meaning "set a name" while the menu means "load a file", which is the confusion I am fixing. The JSON designer is getting the same treatment, with its open handler calling its own OpenMRUFile, so the two forms stay parallel.

The list comes from an MRUFileManager that I create in the Load handler after LoadDataTree. It is initialized with a registry key under Software\MIROVAN\DataAssetDesigner\XQueryDesigner\MRU and loaded from the registry. I rebuild mnuFileRecent's items each time mnuFile drops down. Rebuilding on open means I don't have to keep the menu in step with every Add and Remove. Each item carries its path in Tag, so the click handler can work from the Tag rather than the display text. Saving also adds _FileName, because a query saved under a new name is just as "recent" as one opened.

There are some edge cases. _mruManager is Nothing until Load runs, and an outside caller could invoke OpenMRUFile through IMRUClient before that. So every use in OpenMRUFile and the save path is guarded with IsNot Nothing, and the menu-opening handler returns early when it is Nothing. A listed file can disappear between sessions. The click handler checks File.Exists, and if the file is missing it removes the path from the manager and writes "The file is not found: " plus the path to lblStatus, instead of letting ReadAllText throw. I still need to check whether MRUFileManager.Add and Remove write back to the registry on their own. If they don't, persistence needs an explicit save, probably when the form closes.

Tests should pin down the following. Opening through either route puts the file's text in txtCommandText and lists the file under Recent. Saving adds the file to the list. The list survives reopening the form. Clicking an entry for a deleted file removes it from the menu and shows the not-found status without raising an exception.